When a terrain tool's piece is placed, the example reports whether it changed the ground. Today that check folds "is this a terrain tool" and "how much was done before" into one number with a -1 marker. It should keep these apart, with the same messages.

Right now, before calling Player.UpdatePlacement, the code stores one int, changed. It holds TerrainOp.Done.Count when the selected piece has a TerrainOp component, and -1 when it does not. Afterwards, changed >= 0 decides whether to use the terrain wording, and comparing against changed decides between "changed the ground" and "left the ground … as it was". It works only because a count is never negative. The sentinel hides two separate facts in one value, which is easy to break if someone later adjusts the baseline.

I'll read the two facts up front: a bool terrain from the GetComponent check, and an int done from TerrainOp.Done.Count. Both are taken before Player.Selected is cleared, because the check needs the selection. Done.Count is then always read, terrain piece or not, so TerrainOp.Done must exist even when no terrain tool was used. I should probably check that it is a static collection that is always set up. The messages stay the same. A test should place a terrain piece that changes the ground, one that does not, and a normal piece, and check each message. It should also check the failed-placement case, which still says "can't place".